On the PCFOPE_Lista form, three things do not work. The Help "Read me" menu item does nothing. Right-clicking the grid does not cancel a pending Modify or Delete the way ESC does. The print path clears the wrong shared filter field, so stale print filters can leak into the report.

The toolbar handler checks `e.Tool.Key = "miHelpReadMe"`. The tool is probably keyed "miHelpReadme", and sibling forms are being aligned to that spelling, so the branch never matches. VB string `=` comparison is probably binary and case-sensitive here, so case matters. I fix the literal rather than switching to a case-insensitive compare, so this form stays consistent with the others. `Grid1_MouseUp` already contains the right-click disarm logic, but it has no `Handles Grid1.MouseUp` clause. Unless something wires it up elsewhere, it never runs. Adding the clause is the smallest fix. I should still check that no AddHandler also attaches it, or it would fire twice.

In the print routine, the code blanks `mFilter` before the print dialog is created. The shared field the print dialog reads is `mPrtFilter`, as in PCFLOG_Print, so I clear that one instead. I should check whether anything else still depends on `mFilter` being cleared. Tests should cover three things: Read me shows its message box, a right-click on an armed grid disarms it, and printing starts with an empty print filter.